The Williams %R indicator and the stochastic oscillator each carry their own identical loop for finding the highest High and lowest Low over a trailing window of bars. The duplicate copies can drift apart. One shared routine is wanted, with no change to the values either indicator produces.

For each bar i, the Williams %R computation (value = -100·(high − close)/(high − low), or 0 when high equals low) and the stochastic's %K computation (with kPeriod) both run the same scan. Each starts low at decimal.MaxValue and high at decimal.MinValue, then walks j from Math.Max(0, i − period + 1) to i, taking the min of Low and the max of High. I am moving that scan into ChartUitilty next to SMA and SMMA, as a static HighLow that returns high and low through out parameters. Out parameters let each call site keep its local variables and leave the rest of its code as it is.

The window semantics must stay exactly the same. Near the start of the series the window is truncated to index 0, and the bar at i itself is included. With period ≤ 0 the loop never runs and the sentinels come back, which matches the old behaviour. A test should check a truncated early window, a flat range where the result is 0, and a normal window against values computed by hand.